In the cross-reference reading code, the private helpers on XrefTableReader and XrefStreamReader, and the decoder method that fills the reader with entries, are named single letters like `b` and `a`. That makes the xref parsing path hard to follow and review. They should have names that say what each one does. Behaviour stays exactly as it is.

In XrefTableReader, `b` reads one subsection: a "first" number and a "count" number, then the entries. ReadEntries calls it once and then again while IsDigit() holds. In XrefStreamReader, `a` scans from the current position for the closing `>>` at nesting zero, so it reads the stream dictionary. The StreamFilter `a` is the entry point that decodes rows into the reader. Its body is empty here, and subclasses may matter, so that still needs a look. I will rename these to ReadSubsection, ReadStreamDictionary and ReadEntries.

This is a pure rename, so every call site has to change together. That means ReadEntries' two calls, the call after SkipWhitespaceAndComments, and `decoder.a(this.reader)` after the filter check. The StreamFilter method is internal and non-virtual. Any subclass that hides or calls `a` elsewhere has to be found and updated, so I need to search the whole project. Giving the filter method the same name ReadEntries as XrefTableReader's method does no harm, because they are on unrelated types. Existing xref parsing tests, for both table-style and stream-style files, should pass unchanged.